Multiplying a parameter-scaled expression by a diagonal-pattern matrix breaks when the operand has code atoms but the product keeps none. For example, a sparse diagonal on the left of p*W, where W is sparse. The code pointer array is then written or sized inconsistently. Such constraints should build and solve, giving zero levels.

In both evaluation paths of this diagonal multiply, the code writes the leading zero of the result's codeptr only when `ncodeatom > 0`. `ncodeatom` counts the operand's code atoms, not the result's. When the diagonal pattern drops every nonzero that carried parameter code, `new_ncode` is zero. The result then probably has no code section allocated, yet we still write `nar[codeptr_i]`. That writes into a slot that does not belong to codeptr, or sets up a layout the result header does not describe. The reverse mismatch is also possible. Keying the guard on `new_ncode` matches the allocation of the result's code arrays. It fixes both sites the same way. I still need to confirm that the allocation really uses `new_ncode`.

A test should pin down the case that triggers this. Take W as a 2x2 variable with a single sparse entry at (0,0). Multiply it by a diagonal matrix whose only entry is at (0,1), and by a scalar parameter. Run this both with W sparse and wrapped dense. Both constraints should solve with level [0,0].